The payload spec shown in check results reads like "4ACTL_CS_00009": the limit followed by a raw message ID instead of readable text. It should read "4以下" ("4 or less"), and likewise "10以下" for the guide payload check. Operators read these strings directly, so a leaked message key is confusing. The other spec columns, such as "50～400", already read correctly.

Today CheckResultPayloadSpec comes out as the numeric limit followed directly by the literal key ACTL_CS_00009. The tests lock that in: the rod-type check expects "4ACTL_CS_00009", and CheckPayloadGuide expects "10ACTL_CS_00009". The cause is probably that the code building the spec appends the message identifier itself rather than its looked-up text, or that the lookup falls back to returning the key. The stroke, distance and speed specs ("50～400", "0～100", "100～300") are plain ranges with no suffix, which is likely why only the payload spec shows the problem. I want to resolve the key to its text where the spec is built, not hard-code "以下" in each caller, so every payload check uses one wording and any other language can still be supplied. I still need to check whether other callers format specs with ACTL_CS_00009 the same way.

The existing assertions are wrong once the text resolves, so I update them to "4以下" and "10以下". I leave the set and judge values unchanged ("1.25"/"OK" in the first case). These tests should fix the exact resolved string for both the general check and the guide check, so a fallback to the raw key fails at once. The slider-selection test elsewhere gains an ECMG case, which is separate work and needs nothing from this fix.